Across the controller code, single-use local variables hold a resource string or a result only to pass it straight on. One of them is even misspelled ("errorMessege"). This adds noise with no value. The wanted outcome is that these values are used inline, with behaviour unchanged, so the code is easier to read.

In this file, two places copy a resource string into a throwaway local and then pass it straight to trayIconOperations.ShowBalloon. One is the controller communication error, raised once attemptCount reaches ATTEMPTS_TO_ENABLE_CONTROLLER while the chassis is present. The other is the shutdown message. The first local is misspelled "errorMessege". Neither local is read again, so passing Resources.ControllerCommunicationError and Resources.Shutdown directly changes nothing. Each resource property is still read exactly once, and in the same order as before the ShowBalloon call. I am not adding constants or helpers, because that would widen a cleanup into a refactor.

The same pattern appears elsewhere and is worth fixing in the same pass. The running-instance message goes to MsgBox.Show. SetVisualization's result is stored and then returned. The GetActionsRows() array is stored only to check its Length. No test needs new assertions. Existing tests for balloon text on shutdown and on repeated enable failure should still pass unchanged.